When loading the cinema list fails, the app shows the "unexpected error" entry, but the progress bar keeps spinning indefinitely, so the screen looks as if it is still loading. The indicator should stop once the cinema request has failed.

The cinema and film requests are chained. wcKina's DownloadStringCompleted handler starts the film download, and only the film handler turns performanceProgressBar's indeterminate state off. When the cinema load fails, the error path in wcKina_DownloadStringCompleted adds a placeholder node with id "0" and the message "Při načítání dat se vyskytla neočekávaná chyba." to ListOfDataKina. It probably never starts the film request, so nothing ever resets the progress bar.

The fix is to set IsIndeterminate to false in that same error branch, right after the placeholder is added. Starting the film request anyway just to reuse its cleanup would be wrong, because there is no valid cinema data to load films for. The setup comment describing the chain also needs updating to say the cinema handler stops the bar when it fails. A test should force a failed cinema download and check that the error entry appears and the progress bar is no longer indeterminate.